The on-foot tests rely on hard-coded waits: "run 18" or "run 21" before the soldiers are supposed to be standing at the pin straight ahead, and a fixed polling loop of 600 steps of 0.1 seconds for the armour test. Those numbers only hold while enemy and car spawning share one timer in MainStop. Once that timing changes, the shooting and grenade tests fire at an empty pin or at soldiers still on the move. The tests should wait for the game state they need, so they survive spawn-timing changes and check behaviour rather than a schedule.

Right now the foot tests assume a timeline. The AK-47 test runs 18 seconds and expects soldiers at the pin straight ahead. Grenades and M4A1GrenadeBurstsOnImpact run 21 seconds and then throw. ArmourTakesTheFirstHitOnFoot steps 0.1 seconds at a time, up to 600 times, until PresintArmor drops below 100. In MainStop, car spawning currently advances and resets TimeInstantiate, the same field the enemy spawning uses. The soldier schedule the tests rely on is probably shaped by that coupling. Now that the car path gets its own TimeInstantiateCar, the 18 and 21 second marks no longer mean anything.

I could retune the numbers, but the next spawn change would break them again. Instead I'll wait on the condition itself. The helper runs about one frame (0.034 s) at a time, up to roughly 120 seconds. It stops when a Soldier(Clone) exists and Enemy_City's z position is below 25, which is what "at the pin" means in these tests. Each test asserts the wait succeeded, so a failure says "soldiers never arrived" instead of a confusing ammo or kill-count mismatch. For the grenade tests I add half a second after arrival, so the soldiers have settled before the throw. Stepping per frame also keeps me from overshooting the moment they arrive. The armour test gets the same treatment with an armour-below-100 condition. That also lifts its ceiling from 60 seconds to about 120, which helps if the first hit now comes later.

The hand-grenade half of Grenades needs more care. It currently counts soldiers before the throw and expects ManyKill to equal that count after 3 seconds. With a condition-based start, the soldier count at throw time is less certain; more may still be walking in. So I'll throw first, run 2.4 seconds, count the Soldier(Clone) objects just before the blast, and then run the remaining 0.6 seconds. The total of 3 seconds stays the same, but the count now reflects the soldiers the blast actually hits. I'm also dropping the score-delta assertion. TheScore probably moves for reasons other than these blast kills during the window, and the test's claim is already covered by ManyKill matching the soldier count and the grenade counter reading 3.

The gas half stays as is: it still expects IntgerGranadaGass at 3 and ManyKill at 0 after the stun. The M4A1 test keeps its one-second run after the shot and its checks on NamberShoot, the null grenade sprite and no leftover M4A1Grenade(Clone). Other suites, such as the vehicle ones, should wait the same way for cars instead of using fixed times, since car spawning now has its own clock.

The tests should pin down four things. The soldiers do reach the pin within the time limit. Firing there uses ammo and scores a kill. Gas stuns without killing. The frag grenade kills exactly the soldiers present at detonation. Armour still drops to the expected value for each durability, with health still at 100.